The printing manager no longer matches the current table view models or the engines that print the yarn and stitch density tables. It still reads older member names for the measurement, formula, dimensioning, yarn, stitch density and knitting range tables, and it still builds and reads the old yarn and stitch density print managers. The manager needs to work against today's interfaces and engines. It should collect the same rows, place the stitch density pages beside or after the measurement pages by the same width rule, and print the yarn pages as before.

The manager gathers the rows for each printed table. For measurements it walks `measurementTable.MeasurementTableViewModel` and keeps items that are `IsUsed && IsVisibleForPrint`. Formulas come from `FormulaTableViewModel` and dimensioning from `DimensioningViewModel`. Yarn rows are looked up in `yarnTable.ItemsOfTable` by `yarnToColorAssignment.Yarn`. Stitch density rows come from `TableOfStitchDensity`, and knitting range rows from `TableOfKnitttingRange` ordered by `TableItemOrderPosition`. It then builds a `YarnTablePrintManager` and a `StitchDensityTablePrintManager` with `PrintingTables`, `AppearancePrintSize` and `ShapeData`, and lays out the extra pages from their `PrintablePages` and `TableWidth`.

Those names are out of date. The table view models now expose their rows as `Items`, the print flag as `IsPrintOut`, and the yarn assignment's key as `YarnKey`. The yarn and stitch density tables are now printed by `PrintingYarnTableEngine` and `PrintingStitchDensityTableEngine` in namespace `A`. The yarn engine takes `YarnEntries` and `PrintableSize`. The stitch density engine takes `StitchDensityEntries`, `PrintableSize` and `ShapeDataViewModel`. Both expose `Pages`, and the page types are nested as `YarnTablePage` and `StitchDensityTablePage`; the stitch density page reports its width as `RequiredWidth`. So I add `using A;` and retype the two fields. I switch the construction to the engine properties, and move the page loops, the width check and the `CreateExtraPage` overload signatures to the new types.

I could keep thin wrappers that carry the old manager names over the engines. But the yarn engine already takes the manager as its owner: it is built with `this` and exposes it through `Printing`, typed as `PrintingManager`. Adapting the manager directly keeps one path and avoids two names for the same thing. The measurement and knitting range managers have not moved, so `MeasurementTablePrintManager` and `KnittingRangeTablePrintManager` stay as they are.

Several behaviours must carry over unchanged. The layout rule stays a strict less-than: measurement width plus stitch density `RequiredWidth` plus `TableSpacing` must be below `customerPrintableAreaSize.Width` for the stitch density pages to fill the right side of existing pages. Otherwise they are appended after the measurement pages. When there are no measurement pages, they start at index 0 as before. Assignments with a yarn key of 0 are still skipped. The `First` lookup still expects the matching yarn to be in `Items`. The casts in the extra-page loop must match what `SetExtraPages` puts into each slot, and an empty slot must still cast to null. The stitch density rows still filter on `IsVisibleForPrint`; I need to check that this member is still on the stitch density item interface, because only the other tables moved to `IsPrintOut`.

Other things have to line up as well. `StitchDensityTablePage` derives from a common page base with an overridable `RowCount`. That is probably what the manager reads to decide whether the knitting range table still fits below the left and right tables, so that check needs a look to be sure it reads through the base. The code that resolves the engine's owner has to return `PrintingManager`, and the manager needs its `PrintingShapeSize` property for the yarn engine to read.

A test should print a shape whose measurement and stitch density tables fit side by side and one where they do not. It should then check the page count and which slot each stitch density page lands in. It should also confirm that only `IsUsed && IsPrintOut` measurements and formulas appear, that a zero yarn key adds no row, and that there is one yarn page for each engine page, numbered in order after the extra pages.